The picker control's public method for refreshing the label after the selected item changes in place is misspelled "RefereshSelectedItemName", which is awkward for callers. It should be "RefreshSelectedItemName". Nearby code that picks the label text is also hard to read and should be clearer.

In SetSelectedText, the result of checking whether SelectedItem.ToString() lowercased starts with "mobile." lands in a nullable bool called "blah". It is then tested with a null check plus a cast. That name says nothing: the flag marks items whose ToString gives a type name rather than useful text, so the label falls back to the item's Name property. I will rename it to showsTypeName and compare it with true. For a nullable bool that is equivalent: when ToString returns null, the flag is null and the comparison is false, the same as before. Behaviour should not change.

The typo in the public method is the part that reaches outside this file. Renaming RefereshSelectedItemName to RefreshSelectedItemName breaks every caller, so I have to find and update each one in the rest of the project. I am renaming it outright rather than keeping the old name as an alias, so the misspelling does not live on. A test should pin down that RefreshSelectedItemName still updates the label after a Name change made in place. It should also check that items whose text starts with "mobile." still show their Name and that a null ToString still leaves the text unchanged.